On the FlexCAN page, the time-quanta "from" and "to" entries are checked against the SJA1000 page's minimum and maximum time-quanta values, not FlexCAN's own. Users can be told valid input is invalid, or have out-of-range input accepted. Both entries should be checked against the FlexCAN controller's time-quanta limits so validation matches the hardware being configured.

In the FlexCAN page, the timeQuantaFrom and timeQuantaTo entries each get a behavior from CreateRangeValidation(locator, "Page4_SJA1000", "MinimumTimeQuanta", "MaximumTimeQuanta"). The second argument names which locator view model to read the bounds from, so both fields take their limits from the SJA1000 page. The property names MinimumTimeQuanta and MaximumTimeQuanta are probably shared across the controller view models. So the likely cause is a copied string that was never updated, and not any logic error. If the two controllers have different limits, the red/accept feedback here is wrong for FlexCAN. The bounds also follow the state of the wrong page.

The fix is to point both behaviors at "Page4_FlexCAN" and leave the property names alone. I'd rather keep the string-keyed lookup than reshape CreateRangeValidation, because every other page probably uses the same pattern. I still need to confirm that the locator really exposes a "Page4_FlexCAN" key and that its view model defines both properties. A bad key here would probably only fail when the behavior runs. While I'm in the file, I should check the other range validators, such as sample point, for the same copied key. A test should enter a value that lies inside the FlexCAN range but outside the SJA1000 range, or the other way round, and check that validation follows FlexCAN.